A `VersionDirective` token can't report its version today: reading `Version` always throws `NotSupportedException`, so nothing can learn which YAML version a directive declared. Users need to create the token with a version and read back that same value.

Right now `VersionDirective` is a sealed `Token` with no state. Its `Version` getter is marked NoInlining and always throws `NotSupportedException("Linked away")`, and its doc comment tells callers not to rely on getting a value. There is also nowhere to supply a version, because the class has no constructor that takes one. So the missing piece is a way in, not only a way out: the token needs a constructor accepting a `Version`, stored in a readonly field, and the getter must return that field. I'll keep the NoInlining attribute on the getter and only reword its comment so it no longer says the getter throws. I'll also replace the XML docs with a normal description.

Null probably should not be rejected here. I'll pass it through unchanged rather than invent validation. The test should construct the token with a `Version` instance and assert `Assert.Same` on the getter result, which pins reference identity rather than equality. The sample program can print a parsed version from args to exercise it.